On the velocity profile screen, the gain, turbulence and percent-good charts do not match the meter's current readings. After a fresh connection, some paths draw as zero. On later refreshes, those same paths show the values from the previous poll, while the other paths are up to date. So one refresh can show current and stale numbers side by side. Every bar in these charts should reflect the data just read, in the same path order as before. Operators use these plots to judge path health, and a half-stale chart is misleading.

In the per-path loop over k (0 to 7), the code reads meter path k and writes the result into the display slot 7 - k. That applies to arrayTURBULENCE, arrayGAINUP, arrayGAINDOWN and arrayPERCENTGOOD. Later in the same iteration, the chart point is taken from slot k; for example, chtGain.Series[1] gets arrayGAINDOWN[k]. The turbulence and percent-good charts are probably fed the same way, but I still need to check those reads.

For k of 4 or more, slot k was already written at iteration 7 - k, which comes earlier, so the value is current. For k below 4, slot k is not written until iteration 7 - k, which comes later. The point added at that moment therefore holds whatever the array held from the previous refresh, or zero on the first one. That explains the mix of current and lagging bars.

I will invert the indexing instead of reordering the loops or splitting fill and plot into two passes. Each iteration will read meter path 7 - k and write display slot k. The final array contents are identical to today's, so the slot-to-path mapping and the plotted order do not change. The only difference is that the slot being plotted is filled in the same iteration. In the turbulence calculation, the zero check on PATH_DELTAT_PATH_1_TO_8 and the variance lookup must both use 7 - k together, so the ratio stays within one path. Values below 100 percent are unchanged and 100 is still the cap. arrayUPSTREAMSNR and arrayDOWNSTREAMSNR keep the old pattern in this loop, and I want to check how they are plotted before deciding whether they need the same treatment.

The sibling screen has the same flaw and needs the same fix: array3 for average gain and array5 for turbulence. Its path-count mask has to test 7 - X against METER_NUMBER_OF_PATHS, because X is now a display slot rather than a meter path. The gain point there should read array3[X], not array3[X - 4]. A test should place distinctive values in the newest record's per-path gain, delta-T and percent-good fields. After a single update, it should assert that every chart point equals the value for its expected path, including the first four points, with no earlier refresh needed.